The JavaScript output builder has two problems. Closing script tags written in any casing other than lowercase, such as `</SCRIPT>`, are not escaped, so they can end the surrounding script block early. Floating-point and decimal values are written using the current thread culture, so locales with a comma decimal separator produce invalid JS numbers. Both cases should produce correct JavaScript on every locale.

The string-escaping routine escapes backslash-style control characters and then does a plain `value.Replace(@"</script>", ...)`. That match is case-sensitive, so `</Script>` or `</SCRIPT>` passes through untouched. Browsers end a script element on any casing of that tag, so the escape has to ignore case. `string.Replace` has no case-insensitive overload on older frameworks. A `Regex.Replace` with `RegexOptions.IgnoreCase` is the simplest fix, and the pattern has no metacharacters that need escaping.

In the value-appending branch, anything without a registered serializer falls through to `js.Append(item)`. That calls `ToString()` with the current culture, so 1.5 becomes "1,5" under de-DE. That output is a syntax error or two arguments. I format `double`, `float` and `decimal` with `Convert.ToString(item, CultureInfo.InvariantCulture)` and leave other types as they are. Tests should cover mixed-case `</ScRiPt>` escaping, and double, float and decimal output under a comma-decimal culture.